The cooking minigame test plays touches on the pan even though nothing there could actually be hit. It should pass only when a touch would really land on the pan's touch pad, as it would on a phone screen, so that it catches layout or hit-testing breakage.

Right now the cooking test opens the scene with a ContentNode and a TogetherLevelPanelCooking, reads the panel's private "_game" CookingMinigame, starts the panel, plays one second and checks that Progress is still 0. The pan object has no graphic, no size and no canvas with a raycaster above it. So touches are probably only reaching it because input is being handed straight to the component. If touches are routed through real UI hit-testing, there is nothing for them to land on. The other minigame tests have the same gap, so they get images on their buttons, faces and pads, plus positions laid out roughly as on screen.

This test is built with MinigameScene.Begin, not MinigameStage.Build, so there is no setup callback to use. Instead I add a RectTransform with a Canvas and a GraphicRaycaster under the panel. I reparent the game into it with worldPositionStays false, so its local layout carries over. Then I give it a 600-pixel-square image. The test should still show no progress before any input, and progress only from touches that land inside that square.